Some local variable names in this file say something other than what the variables hold, and that makes the sound and dialog code harder to follow. In the sound synthesis loop, the body oscillator's frequency is called "bell", even though a separate bell_ring exists right next to it. In the two Harmony patches for the clock elder, the same ClockElderChoice component is called "payment" in one and "deal" in the other. I want the names to match what the code holds, with no change in behaviour.

In the synthesis loop, the value named bell is the body's instantaneous frequency. For the release kind it is 48 + 530·phase². For the other kinds it is 34 + 340·exp(-9·time). It is added into the body phase accumulator each sample. The comment above it already calls it the body pitch, and the comment below points to a separate bell_ring built from the brass oscillator. So "bell" wrongly suggests the value belongs to that ring term. I'll rename it to pitch, which matches the comment and keeps it apart from bell_ring. The formula and the accumulation into body stay the same.

The two patches both fetch ClockElderChoice from the LoopNpc. The first sets choseDuel when __state is true and the private playerLeavingDialog flag is set. The second, a Postfix, checks choseDuel, clears it and calls ClockElderTrial.Begin. Neither "payment" nor "deal" fits a component that records a choice, and having two names for the same thing makes the handoff between the patches harder to see. I'll call it choice in both, after the type. The null checks, the order of clearing before Begin, and the early returns all stay as they are.

These are local renames only, so nothing outside these methods is affected. I should still check that each new name doesn't shadow a field or parameter in its scope. A rebuild is enough to confirm that for parameters, but not for fields. If a test exists, it would compare synthesized samples before and after for bit-identical output, and check that Begin still runs once per duel choice.